The back button is unreliable on the options screen. After an exit confirmation or the creator popup opened on top of options is closed, pressing back no longer closes options. An open language list inside options also needs to be respected. Back should close whatever is on top, then options itself, every time.

Today `popupTypes_` lists `CommonOption` with the true overlay popups. Per its comment, GraphicSystem gives those types the back event before the scene does. But options is not a short overlay: it hosts further popups (exit confirmation, `LobbyCreator`), and it has its own nested state, the language list. Treating it as a popup probably means it is not recorded the way screens are. So once a popup above it closes, there may be nothing left that routes back to options. I also need to check that `cLobbyScene`'s BackEvent returns false while the language list is open, so that the list is left to handle back itself.

The simplest fix is to drop `CommonOption` from `popupTypes_` so options is recorded as a screen. I would rather not special-case option inside GraphicSystem. I'll rewrite the summary comment to say why option is deliberately absent. Tests should cover back with the language list open, back after closing the exit confirmation over options, back after closing the creator popup, and a plain back on options.